When you click a food item in the shop, it gets bought even if the player cannot afford it. The coin total then goes negative. A purchase should only go through when the player has at least that food's price in coins. The per-kind cap on owned items should still apply.

Right now OnMouseDown in KupJedzenie only checks that tabjedzenie[rodzajKup] is below 9. After that it increments the count and subtracts pokaz.tabJedzeniecena[rodzajKup] from gra.ilePieniedzy, without looking at the balance. So a player with too few coins still gets the food and ends up with a negative total. The comment above the increment says as much.

The fix I want is to make the balance part of the same guard: require gra.ilePieniedzy >= the kind's price alongside the cap. That way neither the count nor the coins change when the player is short. The check is >=, so an exact balance still buys. I'm matching the rule in Jedzenie.KupJedzenie rather than clamping the total at zero after the fact, because clamping would still hand out free food. The test should set the coins below the price of kind 1 and click KupJedzenie1. It should then assert that the coins stay at 4 and the count stays at 0.